The main window's view model no longer compiles. Several calls that open dialogs (scheduling a meeting, enabling meet-at-Evmevo, joining a meeting) pass named arguments the window manager does not accept, such as a height and a "data" argument. The upcoming-meetings load uses argument names that do not fit the repository's load method. The profile-presence handler's name is also misspelled. The same kind of mismatch appears in other view models. The project needs to build again, and these dialogs must still open modally over the main window with the same data and the same loading and error behaviour.

This view model opens its dialogs through WindowManager.Instance.ShowModalWindow. Each call passes the view-model type, true for modal, and owner: typeof(AppWindowViewModel). Every call also passes height: 0, and the join-meeting call passes its view model as data:. The ShowModalWindow signature takes vmType, isModal, viewModel, an owner type, then top, pos, right and a few flags. It has no height parameter and no data parameter, and the owner parameter is currently named ownerType. So none of these calls compile. The upcoming-meetings load in the join-meeting command has the same problem: it names onInit, onLoad, onError and refreshFromServer, and those names probably do not match EvmevoRepository's Load method.

For the window manager I am renaming ownerType to owner in ShowWindow and ShowModalWindow. That way owner: works at every existing call site and the type stays explicit in the dialog calls here. I am dropping height: 0 instead of adding a height parameter. Nothing here depends on it, and no caller has a real height to set, so a new parameter would be unused. The join-meeting call can pass its view model and owner by position, because they are the third and fourth parameters. I am also giving isModal a default of true, and making the error callback on ShowNotificationWindow and the success callback on CloseNotificationWindow optional, so call sites elsewhere can leave them out.

For the repository load I am switching to positional arguments: null, null, the load callback, the error callback, then true. This depends entirely on Load's parameter order. I still need to check that the third and fourth slots take the success and error callbacks and the fifth is the refresh-from-server flag. If the order is wrong, the call may still compile but wire the callbacks to the wrong slots. Both callbacks clear IsLoading and then populate the list on the UI thread, one with the meetings and one with an empty list. That behaviour has to stay the same.

Renaming HandleProfilePresencEvent to HandleProfilePresenceEvent means the place that subscribes it to ProfilePresenceEvent must use the new name too. Other call sites that still use stale names (dataContext:, showActivated:, isModal:, isAppExiting:) need fixing as well. The main check is that everything compiles. Beyond that, I should confirm that scheduling opens the enable dialog and then the schedule dialog only when the user has enabled meet-at-Evmevo. The join dialog should show meetings, or an empty list after a load error, and presence updates for the current user should still reach its profile.